On the product detail gallery, clicking a thumbnail should swap the main image and update its alternate text. If an image's alternate text contains an apostrophe, such as "Ben's chair", or a double quote, backslash or line break, the click does nothing or throws a script error in the browser. Editors write this text freely in any locale, so these characters are normal. Any alternate text should work when a tile is clicked, and the image should show exactly the text the editor entered. This applies to both the display and the detailed gallery views.

Today the code builds the tile's NavigateUrl as a javascript: call to a client function. The function's name, mpuacse8mj2yiefdhs8c, is unclear, but the comment says it takes the main link's client ID, the image URL and the alternate text, in that order. Each argument is glued into single quotes. The alternate text comes straight from ContentLocale.GetValue on displayGallery.AlternateText, and in the second spot on detailedGallery.AlternateText, with no escaping. An apostrophe in the text closes the string early, and a raw newline or backslash breaks or changes the literal. The call then fails to parse and nothing happens on click.

The fix is to pass the localized text through HttpUtility.JavaScriptStringEncode before it is concatenated. That escapes quotes, backslashes and control characters for use inside a script string literal. I use the overload without added quotes, because the template already supplies the single quotes around the argument. I considered stripping or replacing apostrophes in the text, but that would change what the user sees. Encoding keeps the text exactly as the editor entered it. The DisplayGalleryImageAlternateText column stays as the raw value. It is probably bound to an image attribute rather than placed inside script, so script escaping there would show stray backslashes. The client ID and the resolved image URL are not touched here. Whether file names with quotes need the same treatment still needs a look.

The same pattern appears in the other gallery template. There the OnClick strings set the alt and title attributes through jQuery, using single-quoted literals built from ContentLocale.GetValue(gal.AlternateText). Each of those places needs the same encoding, while row["AlternateText"] stays raw. I should also search the project for other places that put AlternateText or similar editor text into script.

A test should render tiles whose alternate text holds an apostrophe, a double quote, a backslash and a newline. It should check that the generated NavigateUrl and OnClick strings contain the escaped forms and stay valid calls with three arguments. It should also confirm that plain ASCII text comes out unchanged and that the non-script alternate text column still holds the original value.